In the PLS/PCA NIPALS node, three of the handlers that open a dialog fail before the dialog appears. To find the owning window, each handler casts its `sender` argument to a routed event args object. The sender is actually the UI element, so the cast throws and the action never runs. These handlers should find the parent window from the element that raised the event, so the dialogs open, owned by the correct window.

In three of these handlers, the code after `GetInputDatasetStructure` builds `hWndParent` in a fixed way. It casts `sender` to `RoutedEventArgs`, takes its `OriginalSource` as a `FrameworkElement`, walks up with `ModelBase.FindParent<Window>`, and wraps the result in `WindowInteropHelper` to get the handle. In a WPF handler the sender is the control, and the event args come in as the second parameter. So the `RoutedEventArgs` cast probably throws an `InvalidCastException`. The surrounding `try` catches it, and the dialog never opens. The fix is to cast `sender` itself to `FrameworkElement` and pass it to `FindParent<Window>`. That gives the handle without depending on the args.

I could instead switch to the event args' `OriginalSource`. That can be a nested visual such as a TextBlock inside a button, or a non-framework element, and the sender is the element the handler is attached to, which is what I want. I still need to check how these methods are wired up. If any caller really passes a `RoutedEventArgs` as the sender, it will now break. If the sender is a `FrameworkElement` outside the main visual tree, for example a `MenuItem` opened from a context menu, `FindParent` may return null. A test should raise each of the three events from a real control and check two things: the dialog opens, and the owner handle is not zero.